When the math sensor form saves its inputs, each parameter is tagged with the SENSOR parameter type. Math sensor inputs are formula variables (A, B, C, …), so they should be tagged as variables, consistent with how other soft sensor plugins now tag their inputs.

In plgMathSensor, both save paths loop over numSensor.Value entries. The first path fills gSoftsensor.Parameter. The second fills Calculations.v.gSoftsensor[Calculations.iSensor].Parameter. Each path builds stSensor from the chosen sensor and value and sets Type to 0 + Parametertype.SENSOR. Each input i is really the formula variable named by ParameterNames at position i. The external soft sensor plugin is moving its inputs to Parametertype.Variable, so the math sensor should match. Otherwise code that reads the type would treat these slots inconsistently.

The fix is to set Type to Parametertype.Variable in both loops. I'll keep the odd "0 +" form, whose purpose is unclear. stSensor stays as it is. I still need to check every reader of Parameter.Type, and any existing ini files that hold the old SENSOR value, so that saved configurations load correctly. A test should save a math sensor with several inputs through both paths and check that every slot up to numSensor.Value carries Variable.